Several comments and local names in the main form's code describe behaviour the code no longer has, and they mislead anyone reading it. The shutdown menu action is documented as always forcing the shutdown. A comment says pinging blocks the selection loop. The low-disk-space threshold is documented in gigabytes. The disk-space column handler talks about "free space" when it shows used space. Please make the comments and names match what the code actually does, with no change in behaviour. Also tidy the redundant `ex.Message.ToString()` calls in the error messages.

The summary on shutdownWMIForceIfRequiredClickAction says it starts a forced shutdown on each visible selected host. The method's own name says the force is applied only if required, so the summary contradicts the name. I'll reword it to a shutdown that is forced if required. I'll keep the part about one host every rowActionIntervalSecondsGlobal seconds, since that is unchanged.

Inside that loop, the comment before pingSingleRow claims the ping runs on the calling thread and adds its time to every iteration. I'm fairly sure pingSingleRow only starts the ping and returns, so that claim is probably wrong, and it invites someone to "optimise" something that doesn't need it. I'll check pingSingleRow before finalising the wording. I'll reduce the comment to what holds either way: pinging of the row is started before the shutdown call is queued. The registry read of LowDiskSpaceWarningThreshold into globalCDriveSpaceWarningThreshold is annotated "in gigs". The value is compared against disk figures in MB, so the comment should say MB. The value is still cast to int and assigned the same way.

The disk-space handler is the largest piece. updateDataGridViewDiskSpaceColumn splits diskSpaceBar on '#' and reads fields 0 and 1 into locals called freespace and drivefreepercent. The inline format comment describes a layout of free space, drive percent, total space and more. The producer now sends text of the form used (usedMB / totalMB), then the used percent, a low-disk flag and three -1 fields. The names and the comment therefore lie about what the column shows. I'll rename the locals to diskSpaceText and driveUsedPercent. I'll drop the pointless thisBar copy and split diskSpaceBar directly into diskSpaceFields. I'll rewrite the format comment to the real layout. The comparison against "Attempting to retrieve disk space info..." and the two message strings keep their text exactly, so the All Messages column reads as before.

The XML summary on that method also needs fixing. It should say the first two fields are the used-space text and the used percentage. It currently says a placeholder is the text that arrives without a '#'. The getRemoteCdriveSpaceWMI doc in the other file now says that on failure the exception text goes to the column updater, which shows "Failed to retrieve data". So the case where reading field 1 fails is an error text, and the summary should say so. I'd rather not make claims about the placeholder path in the summary beyond what the code itself checks.

The remaining edits are the ex.Message.ToString() calls in catch blocks: the disk-space handler's generic branch, the stopped-automatic-services handler, and the Invoke call that writes "Error: ". Message is already a string, so dropping ToString changes nothing at runtime. The same pattern exists in the PsExec and patch-deployment catch blocks in the sibling file, and I'll clean those too so the code is consistent. Elsewhere in the project there are matching renames of misleading identifiers, such as the options label and the custom-colour array. None of them alter behaviour.

Since nothing functional changes, tests should pin down that nothing moved. Passing a well-formed '#' string to updateDataGridViewDiskSpaceColumn should still produce "Get C: disk space: " + percent + "% " + text in All Messages. The retrieving-placeholder case should still produce its own message. A string with no '#' should land in the catch path. The low-disk-space threshold should still load from the registry unchanged. Beyond that, a build and a quick shutdown-selection run would confirm the comment-only edits broke nothing.